The table classes in the Welnoro.Db.Norviren.tbl namespace (the wps, wpt, sgc, sgd, sua and suc tables) override GetHashCode and seed the hash from the runtime type of the instance. When an instance's runtime type is a subclass rather than the table class itself (probably a lazy-loading proxy), two objects with identical key values get different hash codes. Sets, dictionaries and identity lookups that rely on these hashes can then miss matches or hold duplicates. Instances with equal key values should hash the same no matter which runtime type wraps them.

Each of these table classes overrides GetHashCode the same way. It starts from GetType().GetHashCode() (or this.GetType().GetHashCode() in some files) and folds in each key column with the usual multiply-by-397-and-XOR step, using 0 for a null field. In this file that covers wps330tl, wps400tl, wps410tl, wps420tl, wps430tl, wps431tl, wps500tl, wps600tl, wpt010tl, wpt011tl, wpt020tl, wpt030tl, wpt080tl, wpt090tl, wpt300tl and wpt410tl. The column folding is sound. The seed is the problem.

GetType() returns the runtime type, not the class where the method is written. If the instance is a subclass of the table class, and a generated proxy is the likely case, the seed differs from the one a plain instance with the same key values gets. The column values hash the same, but the combined result differs, so a hashed collection puts the two objects in different buckets. Equality-based lookups then fail or let duplicates in even when Equals would say the two are the same row. The hash should depend on which table the class maps and on its key values, not on how the object was built.

The fix is to seed each override from the class it is declared in, using typeof(wps330tl), typeof(wps400tl) and so on. That constant is the same for the class and any subclass of it. I still want a per-class seed rather than dropping it or using a fixed number. Many of these tables have a very similar key shape, often a year plus a few codes, so keeping the table's type in the seed keeps keys from different tables apart when they land in the same collection. The rest of each method stays as it is: the unchecked block, the 397 multiplier, and the null-to-zero handling.

The same pattern repeats across many table classes in this namespace, and the fix has to land in all of them or the bug remains in the ones I skip. That includes the sgc, sgd, wps0xx/wps3xx, sua081tl, suc122tl and suc123tl files, where the formatting and the this. prefix differ slightly. I also need to check each class's Equals. If Equals compares GetType() results strictly, a proxy and a plain instance still won't be equal. That is allowed, because unequal objects may share a hash, but it would mean the lookup problem is only partly solved. The change must never make equal objects hash differently, and seeding from a fixed type cannot do that.

A few edge cases. Subclasses now share the seed of their base table class, which is correct for proxies and harmless otherwise. Null key fields still add 0. Type.GetHashCode is only stable within one process, which was already true, so nothing should store these hashes outside the process. Whoever generates these classes probably needs the template updated too, or the next regeneration will bring back GetType().

A test should build two instances of one table class with identical key values, one of the class itself and one of a trivial subclass standing in for a proxy, and assert their hash codes match. It should also check that two plain instances with equal keys hash the same, that a null key field does not throw, and that a HashSet holding the plain instance reports Contains true for the subclass instance wherever Equals allows it.